Effect prefabs built by the asset helper come out with a bare effect component. The result is that they do not scale, do not follow or position at the referenced transform, and do not play their sound, even when a parent flag and sound name are passed in. Separately, recoloring and resizing an effect breaks particle systems whose start size is a random range or a curve, because it keeps only the single constant value. Both should work as callers expect.

When the prefab-building method finds no EffectComponent on the new object, it currently just adds one with default settings. The method already receives parentToTransform and soundName, but neither reaches the component, so they have no effect. I want to keep the new component in a local variable and configure it. I will set applyScale to true, effectIndex to EffectIndex.Invalid, parentToReferencedTransform from parentToTransform, positionAtReferencedTransform to true, and soundName from soundName. Prefabs that already carry an EffectComponent should stay untouched, so the null check remains. It still needs a look whether any prefab relies on the old defaults.

In the recolor/resize routine, the start size is rebuilt as a new MinMaxCurve from startSize.constant times widthMult. That flattens any TwoConstants or Curve mode into a single constant, and the constant field may not even hold the meaningful value in those modes. Instead I will copy the existing curve and scale constantMin, constantMax and curveMultiplier by widthMult, then assign it back. That keeps the mode and shape for every mode. A test should check that a two-constant start size keeps both bounds, each scaled by widthMult, and that a curve's multiplier is scaled.